Several places that display crystal or blessing counts first copy the value into a throwaway local with a meaningless name (cry, bbb, ddd, tor, tempCrystal) and then format that copy. This clutters the code. Clean it up so readers see directly which statistic is shown, with the on-screen text unchanged.

In the talent purchase path, TalantBuy copies Game_Statistic.Crystal into a local `cry` and passes it straight to DoubleToText.CheckNumber for CrystalValue. Nothing modifies Crystal between the copy and the format. The same pattern shows up across LanguageSelect, ControlPanel, Control, Game_Statistic and UIPanelQuest. The temporaries add no meaning, and names like bbb or ddd hide what is being displayed. I'm inlining the field reads. Where a value is used twice, as with the free-blessing count written to both UnusedBless and RootUnusedBless, I'm keeping one local but calling it freeBless.

The cast to int on Free_Bless looks redundant, since it is incremented and saved with SetInt. I'll drop it if the field is an int, which still needs a quick check. This is a pure refactor. A test or manual check should confirm that the crystal and blessing labels show the same strings as before after a talent purchase, a quest reward, a boss kill and a language switch.